The background FTP worker and the UI's progress handler talk to each other through bare integers 0 to 3. No code says what each number means, so a mismatched code could slip in unnoticed. Both sides should use one shared, named set of progress kinds, so it is clear which message does what and future changes stay consistent.

Right now the ProgressChanged handler switches on e.ProgressPercentage with literal cases. Case 0 prints UserState through dprint. Case 1 puts the text in ftpStatusTX and restarts the animation timer. Case 2 sets ftpWorking true. Case 3 sets it false. Each of the last two calls update_ftp_status_image and logs. On the worker side, ReportProgress is called with the same bare numbers. The meaning lives only in the handler's bodies, so a call like ReportProgress(3, "") hides its intent. I'll add a ProgressType enum with PROGRESS_DEBUG_OUTPUT, PROGRESS_STATUS_UPDATE, PROGRESS_FTP_AVAILABLE and PROGRESS_FTP_UNAVAILABLE. I'll cast it to int at both ends, because ReportProgress and ProgressPercentage are ints.

The enum values must stay 0 through 3 in that order so behaviour doesn't change. I'll give them explicit values rather than rely on declaration order. Every ReportProgress call in the worker file needs converting, not just the DIR path, and I'll probably grep for leftover numeric calls. A test should check that each enum value reaches the same branch its old number did.